The schedule editing page builds its whole UI in code and no longer goes through XAML. Its code still refers to controls by name, such as the name entry, the weekday toggle buttons, the time picker, the cleaning-mode and mapping-zone containers, the save and delete buttons and the loading spinner. Nothing declares those names on the class, so the page does not compile. The page needs its named controls to be real members again, so it builds and keeps its current behaviour.

EditSchedulePage is a partial ObroriaContentPage<EditSchedulePageViewModel>. Its doc comment says it builds the page tree in code and that controls are created and registered by name before layout, so name lookups resolve to those instances. The rest of the class, and probably the code-behind logic, uses NameEntry, SundayButton through SaturdayButton, TimePicker, DurableCleaningModeContainer, WholeMapButton, AreaModeButton, WetDryModeDisclaimerText, SaveButton, LoadingSpinner and others as fields. With XAML generation gone, nothing produces those fields. AirEditSchedulePage and AirCareMaintenanceView are getting the same treatment, so this page should match them. I will declare one private field per named control, typed to the concrete control class: RoundedEntry, ToggleButton, ObroriaTimePicker, RadioGroupToggleButtons, GradientContentView and so on. That keeps the existing members typed correctly without casts. I am not replacing the fields with FindByName calls at each use site, because the builder already holds the instances and typed fields keep every usage unchanged.

Each field has to be assigned from the created instance in the builder before anything reads it. A field that is declared but never assigned stays null and only fails when something touches it, such as the save path or the toggling of the wet/dry disclaimer. So I will check every name against the builder. Some now-unused using directives elsewhere also go, and the new virtual OnButton in the base view probably needs a look wherever overrides exist. A test should construct the page and assert that each named control is non-null and is the same instance that FindByName returns for its name.